The Zoom import entry class publicly exposes its DownloadManager as a property, even though only the dialog view model needs it. This leaks an internal collaborator into the class's public surface. The manager should stay an internal detail of construction, handed only to the view model.

In the constructor, I build a Downloader, wrap it in a DownloadManager, and pass that manager to ZoomImportViewModel along with the authentication manager, meetings controller, model and downloader. The manager is also stored in a public get-only DownloadManager property. Nothing in this class reads that property after construction. The view model already holds its own reference, so the property only widens the public API and invites outside code to reach around the dialog.

I'll turn the assignment into a local downloadManager, pass the local to the view model, and drop the property. I considered keeping it as a private field, but nothing else in the class would use it, so a local is enough. Since the member is public, I still need to search the project for any caller that uses it, and move such a caller to go through the view model. A test should check that the view model still gets the same manager wired to the downloader, and that downloads still finish through OnDownloadingFinished.